On the container expenses screen, picking a currency for a partition row in the second grid (dg2) updates the wrong row and fetches the exchange rate for the wrong date. It uses whatever row is selected in the first grid (dg1). If nothing is selected in dg1, picking a currency crashes. The handlers for loading expense details and fetching rates also fail badly when the service call errors or returns nothing. The currency should land on the row the user picked in the grid they picked it from. The rate should use that row's date, or the header date when no dg1 row applies. Service failures should show a message and leave the screen usable.

Today `frmSearchCurrencies_Closed` sets `RowIndex` from `dg1.SelectedIndex` and uses it in every branch. The "from_f_dg2" branch therefore writes `Cur_Id` and `Cur_Name_A` into `ObsCShContExpdPartion[RowIndex]` using dg1's index. Whatever the branch, the rate request then takes its date from `ObsCShContainerExpd[RowIndex].Car_Ship_Cont_Expd_Date`. The doc comment on the method and the comment at the `GetRatesAsync` call both admit this. When dg1 has no selection, `RowIndex` is -1 and that indexer throws. This happens even when the user came from dg2 or from the "from_f_sp" path.

The root cause is a single row index, and a rate date tied to it, shared by paths that each refer to a different grid. My fix is to work out the rate date up front, alongside the index. If dg1 has a selection, the date is that row's expense date. Otherwise it is the header date from `dtpCarShipContExpDate.Text` through `ToolsShare.Date_To_Char`. I still need to check that an overload of `Date_To_Char` takes a string. Inside the dg2 branch I take the index from `dg2.SelectedIndex` instead, and the rate date from that partition row's `Car_Ship_Card_Date`. Then I pass the resulting date to `GetRatesAsync` in place of the inline lookup. I considered splitting this into one method per grid, but the branches already share the DialogResult check and the rate call. Keeping one local for the date is the smaller change, and it makes each branch's choice explicit. I will rewrite both comments to describe the new behaviour.

Some edge cases matter. The precomputed date runs before the DialogResult check. That also runs on cancel, but it no longer indexes dg1 when dg1 has no selection. The dg2 branch still indexes the partition collection with `dg2.SelectedIndex`. I need to check whether that window can only open with a dg2 row selected, and guard it if not. The "from_f_sp" path and any path not shown in full still use the dg1 index for writing. I am only changing which date they send, so those writes deserve a quick look too.

The two completion handlers have a separate problem. `GetCShContainerExpdFromCountryId_Completed` calls `e.Result.FirstOrDefault()` straight away. When the call fails, or returns a null result, that throws before `Tools.IsErrorEntity` or the Count test can run, and the busy indicator stays on. I will check `e.Error` first: clear `MybusyIndicator.IsBusy`, show the message through `MessageBoxPopUp.Show`, and return. I will also pass null to `IsErrorEntity` when `e.Result` is null, matching how an empty list already reaches it through `FirstOrDefault`. The existing comment already describes that empty-list case, so I will extend it to cover null.

`GetRates_Completed` gets the same early error check before its existing try block. That way a failed rate call shows the service error rather than whatever the try block does with a faulted result.

Tests should cover several cases:
- dg1 and dg2 with different selected rows, then choosing a currency from dg2. The partition row selected in dg2 should change, and the rate request should carry that row's card date.
- No dg1 selection. There should be no exception, and the header date should be sent.
- A faulted service call in both handlers. The message should show and the busy indicator should clear.
- A null `Result` from the container expense call. It should reach the error check rather than throw.